The constructor of GALDELIODefaultCalibration takes its calibration delegate in a parameter named just "p", so callers and readers cannot tell from the signature what the argument is for. The parameter should have a self-describing name, with no change in behaviour.

Right now the constructor takes an IImgCalibration.DoCalibrationDelegate named "p" and assigns it to m_pCalibDelegate. It also creates m_lock as a new GALDELIOImgChainSync and sets m_calibData to identity values, starting with an angle of 0.0 and an X factor of 1.0. The only issue is readability: "p" sits next to the clearly named pParamSets and tells the reader nothing. I will rename it to pCalibDelegate so it matches the field it fills and the existing p-prefix style, and update the one assignment to use the new name.

This is a rename of a positional parameter, so compiled callers keep working unchanged. The one case to check is callers that pass the argument by name, as "p:". I cannot confirm whether any exist, so I will search the project for them before making the change. No new test is needed beyond the existing ones still building and passing, because the delegate is stored exactly as before.